When 3D settings are disabled, the serializer reads nothing after "enabled", so a "spatialize" value in the data is never loaded or saved. It should be honoured when disabled, so sounds can still be spatialized without the full 3D settings.

Right now Serialize handles "enabled" first. Only when Enabled is true does it go on to distance, dopplerLevel, spread, followObject and the other 3D fields. When Enabled is false it reads nothing else, and the comment says the other fields just keep whatever they held. So a spatialize choice for a disabled block has nowhere to live in the data and never survives a load or save. I plan to serialize "spatialize" into Spatialize in a new else branch and reword the comment to match. I pass false as the third argument, the same as followObject, because that probably marks the key as optional. Older data that lacks the key should then still load.

I could serialize it on every path, after the if. But the enabled branch already covers full 3D behaviour, and spatialize probably only means something when that is off. Keeping it in the disabled path also leaves the enabled layout as it is. I still need to check that Spatialize is declared with a sensible default and that whatever plays the sound reads it. A test should round-trip a disabled block with spatialize set to true. It should also load a disabled block without the key and check that nothing fails and the prior value stays. Finally it should confirm that an enabled block never reads or writes spatialize.